The SQL query builder cannot group and order in the same query. When a query uses both GroupBy and OrderBy, ORDER BY is written before GROUP BY, and the database rejects the statement, so something like selecting countries grouped by name and ordered by name fails instead of returning one row per name in order. The same wrong order affects the aggregate and the alternate select paths. Calling Where twice on one query also throws instead of narrowing the result. Grouped, ordered queries should work everywhere, and repeated Where calls should combine their conditions.

Today generateQueryFromParts appends SELECT, FROM, JOIN, WHERE, then ORDER BY, then GROUP BY, then LIMIT, and its comment states that order as intentional. Two other places build SQL by hand with the same sequence: the aggregate path that produces "SELECT FUNC(column) as FUNC", and a later builder that appends " FROM " plus the table name before JOIN and WHERE. In standard SQL, and in MySQL, GROUP BY must come before ORDER BY. So any query that sets both clauses produces a syntax error, and the aggregate path quietly returns default(TResult) because it swallows every failure.

The fix is to swap appendOrderBy and appendGroupBy in all three builders and correct both doc comments that describe the clause order. I could factor the shared sequence into one helper. But the three builders differ in how they emit SELECT and FROM, so for a bug fix I'd rather reorder the calls in place and keep the change easy to review. The important thing is that I don't miss any of the three, since otherwise the bug would remain in one path.

While I'm in this class I'm also fixing Where. It stores its clause with queryParts.Add("WHERE", ...), so a second Where call throws on the duplicate key. Chaining filters is a natural thing for callers to do, so a second non-empty clause should be ANDed with the existing one. I'll wrap both sides in parentheses so that OR inside either condition keeps its meaning. If the new clause is empty, the existing WHERE stays untouched. The first call still uses Add. The comment above Limit, which lists which parts throw on a second call, has to stop naming Where. Limit, OrderBy, GroupBy and Select still use Add and still throw, and I'm not changing that here.

The loop that fills a loaded item's fields has an empty catch. It looks like the index i only advances inside the try, so one failing column would leave i unchanged. That probably either repeats the same column forever or shifts every later column by one. Incrementing i in the catch lets the loop move past the bad column. I still need to check that i isn't also advanced elsewhere in that body, or this would skip a column.

The test should use a real connection. It creates a table from the OzCountry description and inserts Hungary, Austria, Hungary. It then runs Select().GroupBy(x => x.Name).OrderBy(x => x.Name) and asserts the names come back as exactly Austria, Hungary. That checks that the SQL is accepted, that grouping collapses the duplicate, and that ordering is applied after grouping. Chained Where calls and the aggregate path deserve tests of their own later.